The toast meter treats 0.7 as the full-coverage point in several places: the inspector ranges for its two color-lerp settings, the percentage it shows for each side of the bread, and the color switch between "filling up" and "burning". Bread health already defines the coverage needed to end a level as BreadHealth.MinimumCoverageToEndLevel. Because the meter keeps its own copy of that number, changing the gameplay threshold would leave the meter showing the wrong percentages and colors. The meter should follow the bread health threshold everywhere, with no separate copy of the number.

Today ToastMeter writes the literal 0.7f into eight spots. Two are the Range attributes on _fullCoverageTextColorLerpStart and _burnTextColorLerpTarget, which split the inspector slider at 0.7. Two are the percentage calculation, where toastStateBottom and toastStateTop are each divided by 0.7f so that full coverage reads as 100%. The other four are in UpdateLabelColors, where 0.7f is both the branch test and the bound of each lerp. All of these describe one rule, "this much toast counts as full coverage", and that rule belongs to BreadHealth. If someone retunes the level-end threshold there, nothing forces the meter to follow, and the display quietly stops matching what ends the level.

The fix is to point every one of these spots at BreadHealth.MinimumCoverageToEndLevel. A local constant or a serialized field on ToastMeter is not enough. A local constant is still a second copy of the same number. A serialized field could drift from BreadHealth in the inspector, and it also cannot be used in a Range attribute. Attribute arguments must be compile-time constants, so this only builds if MinimumCoverageToEndLevel is declared const and not static readonly. I need to confirm that in BreadHealth before relying on it.

The behavior stays the same only as long as the constant's value is 0.7. The comments near the percentage text and the roast lerp still name 0.7 as a literal. They remain true for now but could mislead once the threshold changes. Serialized values already saved in scenes are not clamped by a new Range, so if the threshold moves later, an existing lerp start or burn target could end up on the wrong side of it until someone fixes it in the inspector. Checking other callers of the threshold is probably worthwhile too, but nothing else in this class uses it.

A test should pin down three things. A toast state exactly equal to MinimumCoverageToEndLevel shows 100%. Half of it shows 50%. At the threshold, UpdateLabelColors produces exactly the full-coverage text and outline colors, and above it the colors move toward the burn colors. Writing the test against the constant, not 0.7, keeps it valid if the threshold is retuned.